A power-up sometimes vanishes early. When a power is cancelled and another one starts before the first one's six seconds are up, the first power's timer shuts the new one off. Each power should run its own full duration.

Each power runs in a coroutine. It scales the chosen power in, waits six seconds, and then, if the game is not over and ExtraPower is still true, clears ExtraPower and scales Powers[RandomPowerId] back down. The problem is that after a cancel, a new power sets ExtraPower back to true and changes RandomPowerId. When the old coroutine wakes up, it sees a live power and ends it, even though that power is not the one it started. The local temp probably holds the id this coroutine picked. Requiring temp == RandomPowerId ties the timeout to its own power.

I could instead stop the coroutine on cancel, or keep a generation counter. But the id is already on hand, and a power started after a cancel always gets a different id. I should confirm that the selection code really does exclude the cancelled id, because the check relies on it. The game-over and already-cancelled paths behave as before. A test should cancel a power, start another inside the six seconds, and check that the second one lasts its full time. A single power with no cancel should still expire normally.